When a host entry points to a server that is gone, the game reports "FAILED TO CONNECT!" and returns to the main menu. Nothing yet confirms that this menu still works afterward. A player should be able to host a new deathmatch from it and reach the level.

Today the test stops once it sees "main" as the level name, after the failed-connect message. That proves we got back to the menu. It does not prove the networking state left by the failed attempt is clean. If a leftover disconnected peer or a half-initialised network_manager stays around, a later host attempt could silently fail. The plane_info kill-count change, which now also requires that the peer type is not Disconnected, suggests that state can leak. So I'll extend this test instead of writing a new one, because this is the exact path that leaves the stale state. I'll also rename it to say what it now covers.

After reaching the menu, I'll run for a while so the menu finishes coming up. Then I'll click button_deathmatch and button_host. The test should pin down that the level becomes "back01" within the online_tests.until timeout of 6. The menu scene builder probably has to wire network_manager into the menu and server_ui so hosting works there. Clearing server.hosts stays at the end.